When a player picks a custom team and starts a World Cup, that team isn't in the tournament draw. Kenya, which normally sits out, shows up instead. The custom team should take Nepal's slot, with Kenya still excluded, so the player actually competes.

Today the WorldCup case builds its team list from enum values 1 to 11. For every user team except Custom it skips Kenya. For a Custom user team it skips Nepal instead, but it never adds Custom, so Kenya comes back in and the user's own team is missing. The old comment, "minus one nation, either Nepal or Kenya", describes a swap, but nothing puts the custom team in.

I'll make the Custom branch skip both Nepal and Kenya and then append Custom after the loop. Both paths then yield ten teams, and the non-custom path stays unchanged. The Jadeja-specific adjustment that follows probably still works, but it needs a look to be sure it doesn't assume Kenya is present. The test starts a World Cup with Nation.Custom, checks that Game.TeamA is Custom, and checks that the two pools together hold ten entries that aren't Nepal.